The vector and allocator helpers in Module1 have names built on opaque two-letter prefixes: RwPointerVectorData, VhVectorPairData, QqPairVectorPairData, WwPairVectorData, WuVectorPairData, WzVectorPairData, VnVectorForward and so on. They say nothing about what the element type is. Readers have to trace casts and max-size constants to learn, for example, that a helper works on 8-byte pointer/uint pairs. Please give these helpers names that describe the element kind, consistent with names already used elsewhere such as PointerUIntPairUmove and ThirtyTwoByteUmove. Every caller must keep building, and behaviour must not change.

These helpers are thin. Most cast the container pointer to its pair, data or allocator type and return it. The EndPointerConst variants return the address 8 bytes in. PointerUIntPairAllocatorMaxSize returns 536870911u, and the Forward helpers return their argument unchanged. None of that logic needs to move. The only problem is the names. The prefixes Rw, Vh, Qq, Vn, Ww, Wu and Wz carry no meaning, and several of them cover the same element kind under different letters.

The surrounding code already tells me which kinds these are. The Vh helpers feed ThirtyTwoByteUmove. The VhAllocatorMaxSize comment describes 32-byte elements, and VhVectorCapacity shifts by 5. The Qq and Ww umove helpers both call PointerUIntPairUmove, and their max size of 536870911u matches 8-byte elements. The Wu family has a max of 178956970u, which fits 24-byte elements. The Rw vector's first and last pointers are boost.ru pointers.

So the prefix maps I need are these. Rw becomes BthNodePointer, Vh and Vn become ThirtyTwoByte, Qq and Ww become PointerUIntPair, and Wu and Wz become TwentyFourByte. I rename inside the existing methods rather than add wrappers or aliases. Aliases would leave both names alive and keep the confusion. The existing descriptive names like PointerUIntPairUmove show which convention to follow.

The main edge case is that merging prefixes creates same-named methods. Vh and Vn both become ThirtyTwoByteVectorPairDataConst, one taking std.ajm* and one taking std.ajy*. ThirtyTwoByteVectorForward exists for std.qr* and std.rq*. TwentyFourByteVectorPairData and its Const form each take std.anv* or std.anx*. PointerUIntPairVectorPairData covers std.ajw* and std.anr*. PointerUIntPairAllocatorMaxSize covers std.adj* and std.akg*. PointerUIntPairVectorEndPointerConst covers std.adk* and std.ake*. C# resolves these as overloads because the pointer parameter types differ, even where return types also differ. I have to check every pair I create to confirm that no two end up with identical parameter lists. Within each kind I can't tell whether the two variants really hold the same element layout. For Vn and Wz the grouping rests on their place beside the Vh and Wu helpers, and that probably deserves a look.

Call sites are the larger part of the work. Module1 is a partial class spread over several files. The companion renames include BthNodePointerVectorLastPointer and FirstPointer, the ThirtyTwoByte allocator, end-pointer and capacity helpers, and the PointerUIntPair iterator helpers. Those have to land together, or the class stops compiling. I also need to search the rest of the project for any caller still using an old name. With overloads in play, a caller that passed one pointer type and relied on an implicit cast could now bind to a different overload. That needs checking where the argument's type is not exact. A few names keep a two-letter prefix, such as PvPointerVectorDestroy. I leave those alone here so the scope stays bounded.

Since behaviour must not change, the test is mostly that everything compiles and existing tests pass. A cheap pin is worthwhile anyway. The renamed max-size helpers should still return 536870911u, and ThirtyTwoByteAllocatorMaxSize should still return 134217727. ThirtyTwoByteVectorCapacity should still report 3 for 96 bytes of storage. The EndPointerConst helpers should still return the base address plus 8. Each overloaded Forward or PairData call should also be shown to return the very pointer it was given, so a wrong overload binding would be caught.